The IsValue and IsReference setters in ValueRef are hard to read. On the false branch they assign valRefType inside an expression that is itself being assigned to valRefType. Behaviour is correct. The setters should read as a plain two-way choice, so nobody misreads them or copies the pattern.

Each setter has the form `valRefType = value ? X : (valRefType = Y)`. On the false branch this first assigns Y to valRefType. The inner assignment then evaluates to Y, and Y is assigned again. The result matches a plain conditional that selects Y. The inner assignment adds nothing except the question of whether something subtle is meant. It is not. The existing comment says there are only two modes, so setting one flag false simply selects the other.

I am replacing the nested assignment with the bare enum value in both IsValue and IsReference. This keeps the exact semantics: true selects the setter's own mode, and false selects the other. No callers need to change. A test should set each property to true and to false. It should then check that IsValue and IsReference are always each other's opposites.